On the settings screen, several links open their target screen without the data it needs. The zone list and the notification delay pickers (gateway communication lost, evohome communication lost, thermostat fault, failed to send) open without the location, request type or current duration they should show. The settings screen also has no way to reach the EcoWatt screen or the comfort settings screen, even though those screens exist now that the location is shown as tabs. Each link should open its screen already filled in with this location's details, so users can act on them directly.

Today the settings view model hands its children anonymous objects with lower-case keys: `locationName` and `locationId` for `SettingsZoneListViewModel`, and `locationId`, `type` and `currentDuration` for `SettingsSelectDurationViewModel` and `SettingsSelectMinuteDurationViewModel`. The other settings view model that is changing alongside this one uses `LocationId`, `Type`, `CurrentDuration` and `TableStateEditable`. That is probably what the target view models' parameters are called. If the navigation layer matches keys to those members by exact name, the lower-case keys never arrive. The children would then open with a default location ID and request type. That fits the symptom: the pickers open but do not know which alert they are editing or which location to save to.

The fix is to rename the keys to match the target members exactly. `TableStateEditable` is already right, so only the location keys change in the zone-list call. I leave `setCurrentDuration` as it is. I have not confirmed what the duration pickers do with it, so I do not want to guess at a new name. I could switch these calls to typed parameter classes, as the tab-bar navigation now does. But I have not checked that the duration and zone-list view models expose such classes. For now the smaller step is to keep the anonymous objects and align their names. I do not touch the -20 guards around each call. They only decide whether navigation happens, not what is passed.

Settings also becomes one tab among comfort, security and weather. So it needs links to the EcoWatt screen and to comfort settings. EcoWatt needs nothing from this screen, so its command only shows `EcoWattViewModel`. `SettingsComfortViewModel` does need context. I give it a typed `Parameters` object with the location ID, name, type, gateway flag and whether the location has a temperature control system. That last value does not exist here yet. This view model must accept it from its own `Parameters` in Init and keep it in a private field. A private field is enough because nothing here binds to it; it is only forwarded.

That means `HasTempControlSystem` must exist on this view model's own parameter class. The tab bar, or whatever creates this settings view model, also has to fill it in. I still need to look at where the tab bar builds the settings tab's parameters and where that flag comes from. Probably it comes from the location's system device. If nobody sets it, the comfort screen silently gets false, so the new command's forwarding needs a check against the caller.

There is an edge case in Init. It reads `HasGateway` and then branches when there is no gateway. I set the new field next to the other assignments, before that branch, so it is always set whichever way Init goes. The gateway-less path has its own early handling, and it should not leave the comfort command with a stale value.

Tests should drive the app through the host after signing in and landing on `LocationTabBarControllerViewModel`. From the settings tab, they should open each duration picker and check that the loaded picker has the right location ID, request type and current duration. They should also open the zone list and check its location and editable state. Finally, they should trigger the comfort settings command and check that the new screen gets the location's ID, name, type, gateway flag and temperature-control flag. They should also check that the EcoWatt command opens `EcoWattViewModel`.